The file server answers wrongly in several cases. A file that cannot be read (for example, one locked by another program) is sent as an empty 200 response, so clients silently get a blank file. A GET on a folder gets no answer at all, and neither does any unsupported method, so the client waits. PROPFIND display names with non-ASCII characters come out mangled. Two PROPFIND requests in flight at once can be answered for each other's path. Each request should get its own correct, complete answer, and a read failure should be reported as a failure.

Today GET on a directory logs "Responding for a directory in GET..." and returns without calling the respond callback, so the connection is left hanging. An unsupported method also falls through: the dispatcher logs "Unhandled method" and never responds. The file enumerator that streams GET bodies catches open and read exceptions and sets m_isEmptyFile, so an unreadable file looks exactly like an empty one and goes out as 200 with no bytes. The XML builder encodes its output with Encoding.ASCII, which replaces any character outside ASCII, so a name like "café.txt" cannot survive a PROPFIND.

The PROPFIND bug is the subtlest. HandleMethodPROPFIND stores the URI, depth, respond and error callbacks and the body buffer in statics (g_requestUri, g_requestDepth, g_buffer, g_respond, g_error) before waiting for the request body. If a second PROPFIND arrives before the first body is done, it overwrites those statics, and when the first body lands the response is built for the second request's path and maybe sent through the wrong callback. Making the statics per-call locals that the body-arrived continuation captures keeps each request's state with that request. I could instead serialize requests behind a lock, but that only hides the race and still stalls one client on another's slow body, so I'd rather drop the shared state. g_buffer and g_requestDepth can then go away entirely. g_requestUri and g_respond are probably still used by the GET path, and that needs a look.

For read failures, the enumerator should rethrow rather than pretend the file is empty. The Reset comment about "nothing happens if opening failed" goes away with that, since opening failure now throws. The test expects a 500 status when the file is held open with FileShare.None. I still need to check how that exception becomes a 500, whether it goes through the error callback or through the host, so the test pins down the status rather than the mechanism.

The directory GET should answer 200 with Content-Length 0, the same shape as HEAD. Unknown methods should get 405 with an Allow header listing GET, HEAD and PROPFIND, plus Content-Length 0. Switching the XML bytes to UTF8 fixes display names. While I'm in the handlers, a few robustness points come along. A malformed Content-Length should not throw from long.Parse, so TryParse it and treat a bad value as zero. Bad base64 in a header should not throw either. HTTP dates should be converted to UTC before formatting. The icon cache hash should come from the pixels, not the object's GetHashCode, so that equal icons share one PNG.

There are edge cases. A PROPFIND with Content-Length 0 has no body wait and answers at once, and that must not disturb a pending request whose body is still coming. HEAD behaviour has to stay unchanged. The "spaced" file test must still pass before the lock is taken.

In the tests, I'll fold the folder GET into the HEAD test as a theory. I'll add a 405 test using OPTIONS and check the Allow header. The locked-file case goes into the GET test. The fixture gets a "café.txt" file, and I'll assert its display name comes back in UTF-8 from a percent-encoded URI. The concurrency test calls HandleMethodPROPFIND directly with two fake environments. The first has a 5-byte body whose completion I capture. The second is a zero-length request for /empty.txt. Then I fire the captured completion and assert that each answer's hrefs name only its own path. That needs a Hrefs overload that takes raw text.